When borders are required and a second line-item header below the top ends a table region, the region rectangle keeps the height it had before that bottom was found. Downstream recognition then works on a region that does not match the detected bottom. The region should end at the header that closes it.

In this branch, a lower header found through headerFinder closes the region. The code sets foundBottom and updates bottom and bottomLine from GetBottomBorder and GetBottomBorderLine, then breaks out of the loop. The region rectangle, though, was built earlier from the old bottom and is never rebuilt. The comment even says only bottom and bottomLine change. So region and bottom disagree, and anything after this that reads region probably sees the wrong height.

The simplest fix is to rebuild region right there, before the break, as a Rectangle from 0 and top, with singlePage.ImageWidth as width and bottom - top as height. I'll also update the comment so it no longer says the rectangle is left alone. Recomputing at a single place later would also work, but it could touch other branches whose behaviour I don't want to change. I still need to check that the earlier construction of region uses the same form, and what happens if bottom comes back at or above top, which would give a zero or negative height. A test should cover a page with two headers and check that the resulting region's bottom equals the detected bottom border.